The tournament spin button crashes with a null reference when the player has no tournament info for the current tournament key, for example before any score exists. If that info is missing, the button should simply be disabled instead of throwing.

Right now, for a tournament spin on a tournament machine, SpinButton calls GetTournamentInfo with Globals.TournamentKey and then calls HasTokens on the result. The outer check only confirms that IsTournamentSpin is set, that User.Tournament is non-null and that isTournamentMachine returns true. It never checks the returned info. When no info exists yet for that key, GetTournamentInfo probably returns null, and the HasTokens call throws. CashMachine dereferences the same lookup, and LeaderboardSRIA dereferences a lookup by its TournamentKey field; both need the same guard.

In this place a missing info record should count the same as having no tokens, so the button is disabled. I use the null-conditional call and compare it against true. That sends both null and false into the branch that sets button.interactable to false. It keeps the condition to one expression and avoids adding a separate null branch that could get out of step with the token branch. A test should cover three cases: a tournament machine with no info for the key leaves the button non-interactable without throwing, info with zero tokens disables it, and info with tokens does not disable it.